The watermark settings dialog and the forms around it are full of misspelled identifiers. There are field names like groupBoxSetParamter and pictureBoxShowlLogo, init methods such as InitilSetParameterValue and InitzileDiaplayPrompt, and public properties named TextWatermarkPostion and ImageWatermarkPostion. The spellings make the code harder to search and read. The property names also leak into the dialog's public surface, so callers and tests have to type them wrong. Please correct the spellings throughout, including the public position properties, and do not change any behaviour. Also replace the leftover English placeholder comment on the issuer-name field with a proper description.

In the dialog's constructor, the issuer logo goes into pictureBoxShowlLogo. After that it calls InitilSetParameterValue, then calls InitzileDiaplayPrompt only when isDisplayPrompt is set (otherwise it deactivates toolTip1), and then calls InitilWatermarkTypeAndPositionStyle and InitilWatermarkMode. The two position properties, TextWatermarkPostion and ImageWatermarkPostion, only return textPositionStyle and imagePositionStyle. The problem is spelling and nothing else. Every step keeps its current order and logic, and the only edits are to names and to one comment.

I'm renaming rather than adding correctly spelled aliases. Aliases would keep the old names alive and leave two ways to write the same thing, and the project owns all the callers anyway. The control fields are declared in this file and built in the designer-side InitializeComponent, so groupBoxSetParameter and pictureBoxShowLogo must change in both places at once. If they don't, the build breaks. The Init* methods have the same problem. I'm only changing the names at the call sites here, so each definition has to be renamed to match. The main form has its own InitzileDiaplayPrompt, InitilSystem and similar methods, and I'll rename those in the same pass. While I'm in there, its labels with unclear names can get names that say what they show. The settings form's InitilImagePicType, InitilSettingValue and InitilToolTip get the same treatment.

The one outside-facing change is the pair of public position properties. The existing test reads them after clicking buttonAppSelect, so it must switch to TextWatermarkPosition and ImageWatermarkPosition and still expect CenterBottom and Center. Tests that look up controls by string name could also break without a compile error, so I'll search the project for the old names as strings too. A full build plus the test suite should confirm that the rename is complete and that behaviour is unchanged.